The middle scenario of BT_ST_Szenario goes by several names across the LebenDruck print modules: SzenarioMittel here, durchschnittlich and Mittlerer elsewhere. Readers cannot tell whether these mean the same scenario, and each new print module risks picking yet another spelling. The middle scenario should have a single name that every module uses, BT_ST_Szenario.Mittel. The printed values for the middle column (Rente2, GesRente2 and the related lookups) and the fixed scenario used for Arbeitskraftabsicherung must stay exactly as they are today.

In this print module the middle scenario appears in several places. When the main contract is a BT_ArbeitskraftAbsicherung, the scenario `s` is forced to SzenarioMittel whatever GetSzenario returns. Rente2 uses it in both branches, once via KapitalabfindungAusBwrAusZuzahlungen formatted with 0 decimals and once via KapitalzahlungAusBewertungsreserven with `_einstieg`. The BwrKapitalInclZuzahlungen path also uses it. The tariff-ending-10 conventional case looks up `ges2` in `_prod.Verlauf` by GesamteTeilauszahlung_149 and UeberschussSatzTyp equal to SzenarioMittel. `wert2` adds the type 120 amount from SucheBetragDecimal for the same scenario. The three GesRente2 variants use it as well. Min, Max and MaxMax sit beside it under their Szenario-prefixed names.

The problem is naming, not behaviour. Other modules reach for durchschnittlich or Mittlerer where this one writes SzenarioMittel. They all mean the middle column of the surplus projection, but nothing in the call sites says so. I want one spelling, Mittel, used everywhere. So every SzenarioMittel reference in this file becomes BT_ST_Szenario.Mittel. The surrounding logic, the variable names Rente2 and GesRente2, the formatting and the `?? decimal.Zero` fallbacks stay as they are.

I could keep the old names as aliases that point to the same value. That would avoid touching call sites, but it keeps the confusion this is meant to remove, and new code would go on picking whichever name it finds first. Replacing the references outright is more honest. Any missed site then fails to compile instead of quietly surviving. I'm deliberately not renaming SzenarioMin, SzenarioMax and SzenarioMaxMax in this pass, even though they have the same prefix. The related modules are unifying the middle scenario and Garantiert to Garantie, plus the BT_BausteinAbstand spacing names, and I'd rather keep the scope to that set than widen it here.

The main risk is the underlying value. The `ges2` lookup and the SucheBetragDecimal calls compare UeberschussSatzTyp against the enum, and those Verlauf entries are probably filled elsewhere, perhaps from stored or calculated data. If Mittel carries a different numeric value than the old middle-scenario names, `ges2` would come back null and `wert2` would silently fall back to zero with no error. I need to check in the enum definition that Mittel keeps the old value. If the old names were aliases of one value, I also need to check that no switch statement relies on them, since removing or merging them could leave duplicate or missing cases.

The rename can't stop at this file. Every use of SzenarioMittel, durchschnittlich and Mittlerer across the project has to move to Mittel, including the other LebenDruck modules and the Arbeitskraftabsicherung override there. The enum itself needs updating, along with the Garantie and BT_BausteinAbstand renames that go with it. Anything that maps scenarios to or from strings or persisted values still needs a look. That would include serialisation or report configuration keyed by member name, where a rename would change behaviour even though the numbers do not.

A test should pin down that, for a product with data in all four scenarios, Rente2 and GesRente2 print the same text as before in each branch. It should also check that for an Arbeitskraftabsicherung the forced scenario is still the middle one. For a tariff ending in 10 that is conventional, `ges2` should still find the type 149 entry and `wert2` should still include the type 120 amount for the middle scenario. Comparing a full print variable list before and after the rename would cover all of this in one go.